A payment or receipt set against bills or invoices is one kind of voucher, but today it can be recorded under two different modes. Depending on which one is used, it is listed and labelled differently. Both should be the same mode, so that a payment against bills always shows as "Against bill". Stored values of the other modes must not change.

VoucherMode currently declares Transaction as its own member after SingleEntry, so it gets value 3 and Ledger gets 4. The posting side, probably, uses Transaction for a receipt or payment set against documents, while elsewhere AgainstDocuments means the same thing. So one concept has two numbers, and the mode label depends on which one was picked. I'll make Transaction an alias of AgainstDocuments rather than delete it, so existing references keep compiling. I'll pin Ledger to 4 explicitly so Ledger, Bank, Transfer, Voucher and the rest keep their numbers.

Some things still need a look. Any switch that has separate cases for Transaction and AgainstDocuments will now fail to compile with duplicate labels, so those branches must be merged. Any rows already stored with value 3 would no longer match a named member and probably need a data fix.

In the test I'll save the payment with AgainstDocuments and check that GetVouchersQuery reports ModeLabel "Against bill". The existing allocation and balance assertions stay unchanged.